In FlurryManager, the resume-from-pause check keeps the elapsed background time in a variable called `i`, which says nothing about what it holds. LogIAPCompleted also declares `androidId` as empty and then reassigns it straight away. Both spots should read clearly, with no change in behaviour.

When the app comes back from a pause, the code subtracts `_pauseStartTime` from `GetAbsoluteTimeInSeconds()` and stores the result in `i`. It then compares that with `_flurrySessionContinueTime`, and if no IAP is in progress it restarts the session with `StartCondition.Resume`. The comment above the line explains what `i` means, but the condition further down doesn't. I'll rename it `secondsInBackground` so the check reads on its own. The strict greater-than comparison and the IAP guard stay exactly as they are. The variable is local to that block, so nothing else needs updating.

In LogIAPCompleted, `androidId` starts as `string.Empty` and is overwritten on the next line with "Android ID: " plus `storeData.IapCost.IapIdAndroid`. The empty default is never read, so I'll fold the two lines into one initialised declaration. Neither edit changes behaviour, so no new test is needed. The existing resume-timeout and IAP-logging paths should simply behave the same.